The EventWindow code is full of misspelled identifiers. Examples are DISP_DIALOG_WITDH, TYPE_RECIEVE_SERIAL, CreateRecieveSerial, Publisher.fanLisrStr and GraphicsEx.getDrawOffsetPosX, which also breaks the PascalCase used by its neighbours. Tests already call some of these names, such as CreateRecieveSerial and popUpMessasge. The misspellings make the code hard to search and read. They also invite new code to copy the wrong names or to guess the correct spelling and fail to compile. I want them renamed to correct English and consistent casing everywhere they appear, with no change in behaviour, so the project builds and the tests pass exactly as before.

In this file the dialog-drawing methods all read their width from DISP_DIALOG_WITDH. That covers DrawBringing, DrawEvaluation, DrawAutoDenial, DrawConfidenceChange, DrawRecieveSerial and DrawFirstStageTheme. The serial-receipt flow is built by the public static CreateRecieveSerial, which constructs the window with TYPE_RECIEVE_SERIAL and is driven by ProRecieveSerial and DrawRecieveSerial. DrawFirstStageTheme also looks up Publisher.fanLisrStr and positions text with GraphicsEx.getDrawOffsetPosX and getDrawOffsetPosY. Those two are lowercase-first, while the neighbouring GetFontOffset follows the usual C# convention. None of this is a functional bug. The code works, but the names are typos that are hard to find and easy to copy.

I fix it by renaming the declarations and every use of them in one pass. Keeping the old names as forwarding aliases would not help. These are constants, private methods, fields and a few public statics inside one project. An alias would only keep the misspelling alive and split usages across two spellings. The compiler is the best check here, because a missed reference becomes a build error, not a silent change. Where only a private method such as ProRecieveSerial or DrawRecieveSerial is renamed, the type dispatch switch in the main EventWindow partial has to be updated in the same step.

The constant declarations live in the partial that holds the type table. There DISP_WINDOW_WITDH, DISP_DIALOG_WITDH, DISP_PAGE_ARRORW_SPACE, TYPE_RECIEVE_SERIAL and TYPE_SELIAL_BALLOON become their correct spellings. The numeric values stay the same, for example 230 and 236 for the widths and 62 for the serial-receipt type, so window sizes and type IDs do not move. The field winningRoolFlag_ becomes winningRollFlag_. The dispatch cases for ProDetiles, ProFunList and DrawFunList change to ProDetails, ProFanList and DrawFanList, so their definitions must be renamed to match.

Beyond EventWindow, several names belong to other classes. Publisher owns fanLisrStr and, judging by the award-race code, winnigTerm_ and winnigTermStr_. GraphicsEx owns getDrawOffsetPosX and getDrawOffsetPosY. The app data probably owns popUpMessasge and lifeRyhthm_. Each declaration has to change along with every caller in the project, and I still need to search for stray uses in files I have not opened yet. I leave nominatTerm_ alone for now, because it is unclear whether it is meant as an abbreviation.

One edge case is data keyed by name, not by symbol. If any save format, reflection or string lookup depends on field names such as winningRoolFlag_ or lifeRyhthm_, a rename could break loading. Serialized fields need a check before I assume the rename is purely cosmetic. Strings shown to the player, like the Chinese dialog text, must not change at all. The same goes for the integer values behind every TYPE_ constant, because other code may compare against the raw numbers.

The tests should pin down that nothing changed except spelling. The existing serial tests switch to CreateReceiveSerial and popUpMessage, and should still show the same text ("的确拿到了原稿"), window type 4 at the head of the popup queue, and the same money and confidence values. The rhythm test, using lifeRhythm_, should still move from 1 to 0. If the whole suite compiles and passes unchanged apart from the new names, the refactor kept behaviour the same.